The admin "add food" page accepts any uploaded file: a text file is saved into the food image folder and a food item is created that points to it. Only common image files should be accepted. Otherwise the admin should get an alert and nothing should be stored. The page should also release its database connection after adding.

Right now addbtn_Click takes the posted file name, saves the file under "~/food image/" straight away, and then inserts the food row with that path. Nothing checks what kind of file it is, so a .txt upload ends up on disk and in the menu. The check has to run before SaveAs. If it ran after the save, a rejected file would still sit in the folder. I'll compare Path.GetExtension, lowercased, against a short list of image extensions. If it isn't in the list, I'll write an alert and return before the save and before any database work. Checking the content type is not a good idea, because the browser supplies it and the extension is what decides how the file is later served. An empty or missing extension also fails the check.

Separately, the handler opens its connection through dbcon and never closes it, so I'll call closecon after the insert. The customer profile page has the same leak and needs the same fix. A test should post a .txt file with valid form fields and assert three things: the alert appears, the file can't be fetched from the food image folder, and the name doesn't show up in the admin food list.